Panel's collision and collider-resize code has a few throwaway locals that add noise without helping readability. One is a redundant `.gameObject` on something that is already a GameObject, and two are one-shot `offset` floats. The code should read directly, with identical behaviour.

In the collision handler I copy `collision.gameObject` into `collidedWithObject` and then compare `knownWallside` against `collidedWithObject.gameObject`. That is a GameObject's own `gameObject`, which resolves back to the same object, so the extra hop is redundant. Comparing `knownWallside == collision.gameObject` directly gives the same result. I need to check that `collidedWithObject` isn't used further down the method before I drop it. The two collider-resize branches also each build a local `offset`. In the first it is just `zCenterOffsetDirection`. In the closing branch it is `-1.0f * this.zCenterOffsetDirection`.

I fold these straight into the `BoxCenterZ` assignments. Unary negation matches multiplying by -1 for floats, so the closing branch keeps its sign flip, and I leave its comment about negation in place. I considered a shared helper for the two branches, but they differ only in sign and a helper would hide that contrast. The `BoxCenterX` assignments don't change. No new test is needed. Any existing behaviour test for wall collision and collider centring should still pass unchanged.